The service code has gathered some throwaway ceremony. There are temporaries that are used once and then dropped, objects created only to be overwritten right away, and try/catch blocks that do nothing but rethrow. These make the logic harder to read. I want it cleaned up without changing any behaviour.

In the time-period sales report, the returns are shaped through ReturnList into a local StartReport1, which is then appended to StartReport and never used again. I can pass the result of ReturnList(Barghashties) straight to AddRange. Ordering and contents stay the same. So do the later ReturnList(StartReport, 0) merge and the totals, including the zero-total row for an empty period and the .Value calls that throw on a null sum. A helper method would be more abstraction than a single use justifies, so inlining is the right size of fix.

The same cleanup goes into other services. ProgramVersionInfo is assigned a new list and then immediately reassigned. The Result in the Daryaft service is constructed only to be replaced. The catch blocks there just rethrow. ToolBox.Builder keeps temporaries for its serialize and deserialize round trip. None of these changes affects results, so the existing report and service outputs should stay identical, and that is what a regression test should check.